In ViewModelDialog, GetView<T> keeps the view-model's type in a local called "ttt". The name says nothing, so the view-lookup code is harder to read and review. It should get a descriptive name, and the lookup must behave exactly as it does now.

GetView<T> takes typeof(T) and reads its assembly's FullName. It swaps the ".ViewModels." segment of the type's FullName for ".Views." and trims the trailing characters drawn from "Model". The surrounding comments say it then resolves that assembly-qualified name with Type.GetType, where null means no view. The local that holds typeof(T) is called "ttt", which hides the fact that it is the view-model type. That matters because the method's whole job is mapping a view-model type to a view type. Renaming it to viewModelType makes each use read as intended.

This is a pure rename inside one method. Both uses (the Assembly.FullName read and the FullName replace-and-trim) must switch together, and nothing outside the method refers to the local. I'm deliberately not touching the name-mapping logic or the TrimEnd call in this step, so behaviour stays identical. No new test is strictly needed. An existing or simple test that "X.ViewModels.MainViewModel" still maps to "X.Views.MainView" would confirm nothing shifted.